The local array of voice-over clip names played after the temperature dial finishes rotating is called `somandoTiwu`. The name is unclear and says nothing about what the array holds. Give it a clear descriptive name so the callback is easier to read and maintain. Playback behaviour must not change.

Inside the `OnComplete` callback of `machineTempBtn`'s `DORotate`, the code plays a "Ding.mp3" sound effect. It then builds a string array of voice-over file names, "Wow you are very talented.mp3" and "Sweet.mp3", and passes it to `AudioPathManager.Instance.GetVoiceOverPath`, whose result goes to `AudioManager.Instance.PlaySoundEffect`. The array is named `somandoTiwu`. The name is unclear and hides the array's purpose, which makes the callback harder to follow.

The fix is a pure rename to `voices`, which describes the contents. The variable is local to the lambda, so the only places to update are its declaration and its single use in the `GetVoiceOverPath` call. Nothing outside the callback can refer to it. The clip names, the order of the Ding and the voice-over, and the surrounding rotation logic stay exactly as they are. I don't see anything that needs a dedicated test. A quick check that the callback still plays the Ding and then a voice-over is enough.